The export code that writes reports to MHT/HTML and Excel-style output is hard to read and maintain. The base component type, the label-like component type and the Java-style string helper all have short, opaque names. One helper differs from the general utility class only by letter case, so the two are easy to confuse. Reviewers cannot tell what a cast or call does without looking it up. These types should have descriptive names across the whole project. Export output and every other behaviour must stay exactly as it is today.

This class builds the MHT/HTML and spreadsheet-style export. In makeMht, chkRow and writeExcel it walks a page's component list from X5Zq(). When the dynamic type is 7 or 8 it casts components to a label-like type to read caption, font, alignment, borders, margins and line colours. It also calls a string helper for length and substring when it cuts file names after the last backslash or finds extensions. All of this works. The trouble is that the types are z9lZ, zSmZ and zYuZ. zYuZ sits right next to zyuZ, which provides substr, right, IsEmpty and RGB. Reading zyuZ.substr(..., zYuZ.length(...)) forces me to check which class each call goes to. The long formatting block repeats ((zSmZ) pComp.xFMcQ) dozens of times and says nothing about what the object is.

The plan is a pure rename. z9lZ becomes OZCBaseComponent, since it is the common component type that lists and parameters such as paintImage and overlapImage take. zSmZ becomes LabelComponent, the type behind getCaption, getOZFont, getHorzAlign and the border getters. zYuZ becomes JavaStringMethods, because its length and substring mirror Java string semantics. The sibling zyuZ stays as it is. The same pass covers other type names in the project, such as z4iZ to OZBorderThick and zGnZ to IntPoint. I considered wrapping the repeated casts in a local variable in the style-building method, but that reshapes logic. I keep this step to names only, so every call site compiles to the same member access and any review is trivial.

The edge I care about most is the case-only difference. Only the uppercase-Y helper is renamed. Calls like zyuZ.substr, zyuZ.right, zyuZ.isEmpty and zyuZ.charAt_check must be left alone. A careless search-and-replace that ignores case would wreck them. overlapImage uses zYuZ.substring, not only length, so both methods move to the new class. The casts to zUmZ, zxmZ, zDmZ and zCmZ are different types and stay. The type-82 checks and the dynamic-type tests are untouched.

A rename of core types reaches far beyond this file. The attribute getter in zBvZ casts to zSmZ and tests comp is zSmZ. zOrZ uses zYuZ.substring for data-URL parsing and zYuZ.length for file extensions, and exposes s_getCaption taking zSmZ. zGiZ holds z9lZ fields and lists and a zGnZ press point. Every reference has to move at once, or the build breaks. I still need to check whether anything looks types up by name string, such as serialization, reflection or script bindings. If it does, a rename would change behaviour, and that path needs a separate look.

Nothing in the logic changes. Comparisons such as length != 0, the 96/72 pixel conversion with its minimum of 1 px, and the image counter naming stay the same. So does the key built from the text after the last backslash. The class's public signatures change in type name only. Outside callers of overlapImage need updating along with the rest.

For verification, a clean build is the main check, because any missed reference fails to compile. Beyond that, I would export a fixed report with labels and dynamic types 7 and 8 to MHT. It should include images from file paths, binary data, linked cells of link type 17 or 18, and bordered labels. I would compare the output byte for byte with the output before the rename, including image keys and style blocks. The same report should also pass through the attribute getter for caption and border keys. Those paths must return the same values and raise the same mismatch error for non-label components.